The demo-company seeding code uses method names that don't match what the methods do. RunAsync, Run, Populate and Settings tell nothing apart, and CloseMonthAsync actually makes quick sales of batch items instead of closing a month. Comments inherit the same wrong story. Names and comments should say what each step really seeds, so the sequence can be read and changed with confidence.

In this file, RunAsync is one of several generic entry points on the partial DemoCompany class. Others are Run, Populate and ManualAsync, so a caller can't tell which seeding step is which. The loop near the period end calls CloseMonthAsync twice, and its comment says it closes the month twice with the same period end. That comment is misleading. The called method is documented as recording a quick sale, and its QuickSale flag controls whether lines carry a batch. So the name and comment describe an operation that never happens. I'm renaming RunAsync to SeedClosingDayAsync, because it posts the end-of-period activity. I'm renaming the helper to SellBatchItemsAsync and rewriting the comment to say these are two quick sales of batch items on the period end.

I'm choosing renames over changing behaviour. The actual effects are presumably what the demo data needs, and only the labels are wrong. Every caller across the partial class has to move together. That includes CloseShiftsAsync, which repeats the same loop, and whatever orchestrator calls RunAsync, which still needs a look. The build is the main check. A test that the seeded data is unchanged before and after would pin down that nothing shifted.